In the graduate-code generator, `GetGraduateCode` uses local names that hide what they hold. The code it builds is kept in a variable called `studentCode`, and the maximum code read from the database is kept in `Ddd`. Anyone reading or debugging this method has to work out that these hold graduate codes and not student codes or some unrelated value. Please give these locals clear, accurate names so the method reads plainly. The behaviour, the locking and the format of the returned code must not change at all.

`GetGraduateCode` takes the shared `synCode` lock and reads the current maximum code from the database. If that maximum is `DBNull`, the method starts the serial at 1. It then builds the prefix from the graduation year, the schooling-length code, the educational-result code, the inner school code, and two characters of the city region code. Otherwise it splits the stored code into a ten-character prefix and a four-digit serial, and adds one to the serial. At the end it returns the prefix plus the serial, left-padded to four digits. The result is held in a `GraduateCodeCacheDate` named `studentCode`. That name is misleading, because this is a graduate code and the method is called `GetGraduateCode`. The raw database value is named `Ddd`, which tells the reader nothing.

My plan is a pure rename. `studentCode` becomes `graduateCode`, and `Ddd` becomes `maxGraduateCode`, because it holds the largest existing code returned by the query. I am not going to restructure the method or rename the `GraduateCodeCacheDate` type or its `RailCode` and `GradeConstString` members. Those names are probably used elsewhere in the project, and changing them would go far beyond a readability fix inside one method. I also leave the lock, the substring offsets and the padding exactly as they are, and the inline Chinese comment stays attached to the prefix line.

Both variables are locals, so nothing outside the method refers to them. No other file needs to change. The only risk is missing an occurrence inside the method, which the compiler would catch, because the old name would no longer exist. I have to update every use: the assignments in both branches and the return statement.

Since behaviour must not change, a test should pin down the existing outputs. When the database has no code, the result should be the constructed prefix followed by "0001". When the maximum is a code ending in "0041", the result should have the same prefix and end in "0042". The overflow case should still behave as the existing comment describes: a serial of 9999 turns into five digits.